The folder model in the EPDM connector has some hard-to-read spots. GetFile takes a parameter called just "v". Local names like edmf, raw_v and propertyTid say little about what they hold. A comment near the property lookup says the variable name comes back "through the ref argument", but it is an out argument. None of this changes behaviour, but it slows down anyone reading or reviewing the code. I'd like these names and comments to say plainly what they mean, with behaviour and the public method signatures left as they are.

The folder model has three spots that read badly. The first is the field-evaluation method. It splits the field string with StringUtil.GetPropertyCodeAndVariable<SwPdmFolderProperties> and stores the result in a local called descr that is used only by the switch. Its comment says the variable name returns through a ref argument, but the call uses out. The second is GetFile(string v). It calls SearchInPlm, declares edmf as null, assigns it on the next line from Connection.GetFileInFolder(_folder, v), and returns null when that comes back null. Otherwise it wraps the result in a FileModel built with a null EDA file. The third is the value-setting loop, which iterates raw_v over values and switches on a local called propertyTid.

None of these need new logic. I'll fix the comment to say "out" and pass the call straight into the switch, since descr adds nothing. In GetFile I'll rename v to fileName and replace the null-initialise-then-assign pattern with a single declaration named edmFile. In the loop I'll use entry and propertyType. I'm keeping SearchInPlm ahead of the lookup, because its comment says it sets _folder first. The order of evaluation is unchanged, and so are the exception messages, including the existing "Unkown" spelling, because something might match on that text.

Renaming the parameter changes nothing for positional callers in C#. A caller using the named argument v: would break, so I should search the project for that, though it is probably not used. The switch cases, the Readonly exceptions for Name and ID, and the epdmValues handling stay as they are. Existing tests are enough here. GetFile should still return null for a missing file and return a FileModel otherwise. Setting Name or ID should still throw ArgumentException, and variables should still be collected under their variable name.